In the file list dialog, scrolling to the bottom starts an asynchronous fetch of the next page. If the list is reloaded or the folder changes while that fetch is in flight, the late response still appends old items to the new list and can mark the new list finished or not loading. Stale responses should leave the current list alone.

Right now the scroll handler sets Loading.IsLoadingMore, bumps Loading.IndexPage, and calls FbInterface.File_listAsync. Its continuation reads the Loading property again when it finishes. It appends the page to Files on the dispatcher, or else sets Loading.IsLastPage, and it always clears Loading.IsLoadingMore. If Loading is replaced in the meantime, probably by a reload or a folder switch elsewhere in this view model, the continuation acts on the new state object. Items from the old folder end up in the new list, and the new state can be flagged as the last page or not loading while its own request is still running.

I capture the current Loading in a local before the call. The continuation returns early unless that captured object is still the one Loading refers to. I check again inside the dispatcher callback before Files.AddRange, because the swap can happen between the first check and the marshalled add. The IsLastPage and IsLoadingMore updates go to the captured object, so a late finish only touches its own request's state. This relies on a reload creating a fresh Loading instance rather than resetting the existing one, and that still needs a look. A test should swap Loading while a fetch is pending, then check that Files gets no stale items and the new Loading's flags are untouched.